With several camera cards attached, the transfer's progress total counts image files from every card but log files from only one of them. When a card other than the last scanned one carries a log, the total comes up short and a "Write Error" can appear. The total should count every card's images and logs.

Inside the per-drive loop, the total grows by `imageCount` for each card. `logCount` is added only once, after the loop, just after `valid_drives` is resized to `cam_count`. `logCount` is probably set per drive while each card is scanned, so at that point it holds only the last card's value. With the cards ordered so the log sits on an earlier card, `all_images` ends up smaller than the number of files actually copied. The progress then probably overruns its maximum, which is likely where the "Write Error" comes from.

The simplest fix is to add `logCount` together with `imageCount` inside the loop and drop the separate addition after it. That way each card contributes its own logs at the moment its counts are current. I still need to check that `logCount` really is reset per drive, or else logs would be counted twice. The test puts the card with the log first in `CAMERA_CARDS`. It checks "Transferred 8 files" and that no "Write Error" line appears.